The image analyzer leaks native image memory on every run. The first shade-correction pass on the colour image creates images that are thrown away without being released. When many images are processed, memory use keeps growing. Both images from that pass should be released once they are no longer needed.

Right now the analyzer calls ShadeCorrection on bgrInputImage and discards its return value with a discard assignment. The only thing kept is the shadeCorrectedImage out parameter, and the next ShadeCorrection call, this time on ciImageGrey, overwrites that same variable. So neither image from the colour pass is ever disposed. These are probably Emgu CV images backed by unmanaged buffers, so each run leaks roughly two image-sized allocations until the finalizer runs, if it runs at all. The comment above the call even admits that the earlier image is never disposed.

The smallest fix is to call Dispose on the returned image right away, and to dispose shadeCorrectedImage before the second call reuses the variable. I'd rather not restructure ShadeCorrection or drop the colour pass. It may have side effects I haven't checked, and its cost is a separate question. The comment needs to say the earlier image is now disposed first. I should also confirm that the two images are distinct objects, so nothing gets disposed twice. A test could run the analyzer many times and check that native memory stays flat.